When a user sorts the lookup grid by a column and then double-clicks a row, the code, name and UF boxes get filled from a different row than the one clicked. Double-clicking an empty grid can also fail. The picked values should always match the row the user sees, and the data reader should not be left open after loading.

Today DblClick takes dataGridView1.CurrentRow.Index and uses it as an index into dt.Rows to fill cod, nom and, when given, est. That only holds while the grid shows dt's rows in dt's order. After a column-header sort the grid's index points at a different record in dt, so the wrong code, name and UF get copied. It also reads CurrentRow without checking it, so a double-click on a grid with no current row probably throws. I'll read the values straight from CurrentRow.Cells[0], [1] and [2] instead of mapping back into dt, which follows whatever order is on screen, and I'll guard the whole block on CurrentRow being non-null.

Separately, the finally block disposes dt but never closes Leitura, so I'll close it there when it isn't null. The sibling lookup forms share the same pattern and get the same fix. A test should sort by name, double-click a row, and check that cod, nom and est hold that row's values. It should also check that a double-click on an empty grid throws nothing.